A recurring to-do in the to-do list module only tells us when it was last generated. It cannot say which days still need instances up to today. Callers need that list of dates so that missed days get filled in, and so a never-generated to-do gets today.

Right now the class in ALBEZO.Modules.ToDoList only holds _lastGenerateDate behind the LastGenerateDate property. Any caller that wants to create the pending occurrences would have to work out the day range itself. A sibling class in ALBEZO.Modules.Todo needs the same thing, so I'll give both the same read-only property, ToDoDates. It returns a List<DateTime>, which is why System.Collections.Generic gets imported. I chose a property that computes the list on demand rather than storing it, because the answer depends on DateTime.Today and should never go stale.

The rules are these. A LastGenerateDate of DateTime.MinValue means the to-do was never generated, and the list is just today. Otherwise the range starts the day after LastGenerateDate.Date, so any time-of-day part is ignored, and it runs through today inclusive. If the last generation was today, or somehow in the future, the list comes back empty. Tests should cover four cases: never generated gives today alone; generated yesterday gives today alone; generated three days ago gives three dates ending today; generated today gives an empty list.